Several classes in the DalraDor.UI namespace got their SetupLuaTable members pasted in with tab indentation. The surrounding code uses spaces. Those same files also close the class with a brace at column zero, so the class and namespace braces look like they sit at the same level. The code compiles, but it reads as though the methods fall outside the class, and it makes later diffs noisy. I want consistent space indentation and correctly aligned closing braces in these files, with no change in behavior.

In this file, the two SetupLuaTable overloads come right after NativeMethodInfoPtr_Click_Public_Void_IObjectUI_0, along with their static IntPtr fields NativeMethodInfoPtr_SetupLuaTable_LuaTask and NativeMethodInfoPtr_SetupLuaTable_. They are indented with tabs, while the fields above them use spaces. The class's closing brace sits flush left, directly above the namespace's brace. The LuaTask overload passes the task pointer through a stackalloc argument array, and the parameterless overload passes null. Both then call RaiseExceptionIfNecessary. None of that needs to change. The problem is purely presentation: a reader scanning the braces would think the class ends early or that the indentation level is wrong.

I'll re-indent this block with spaces at the same depth as the other members and move the class's closing brace in by one level. That keeps every token in place, so nothing can change semantically. I'm not going to reorder the members or touch the other wrappers in the file, because that would turn a pure formatting fix into something reviewers have to check line by line.

The same pattern shows up elsewhere. LuaSceneImageUI and another DalraDor.UI class have the same tab-indented SetupLuaTable block, and LuaUIManager.ScriptFolder has a tab-indented getter. Those get the same space treatment. Three more files are entirely tab-indented, so for them I only indent the class's closing brace with a tab and leave the rest alone. There's no real test for whitespace beyond checking that the project still builds and that the signatures are identical, so the check here is that the build succeeds and nothing but whitespace moves.